Under Mono, queuing work through the dispatcher service's BeginInvoke fails: the dispatcher overload it calls is missing there. Work handed to the service should run on the dispatcher of the thread that created the service, on Mono as well as on .NET.

BeginInvoke on the dispatcher service currently forwards the action straight to dispatcher.BeginInvoke(action). That binds to the (Delegate, params object[]) overload, which Mono's WPF-compatible dispatcher does not provide, so the call breaks there. I'll switch to the overload that takes a DispatcherPriority first and pass DispatcherPriority.Normal. That one exists on both runtimes, and I expect Normal to match what the plain call already does. I'll leave a short comment saying why the priority overload is used, so nobody "simplifies" it back.

I also want a test that pins the behaviour down. It starts a fresh thread, creates a DispatcherService there, and queues an action that records the current ManagedThreadId and calls InvokeShutdown on the current dispatcher. Then the thread runs Dispatcher.Run. The test checks three things: the thread joins within 5000 ms, no exception escaped, and the recorded id equals that thread's id. This shows the service binds to the creating thread's dispatcher and that the queued work actually runs.